The play screen no longer matches the plane class it drives. The plane class has been reworked: it now takes extra textures in its constructor and reports collisions under different flag names. The plus-item spawn chance replaces the old cake one. As a result, the play screen's construction call and its score updates point at things that no longer exist, so the game probably fails to build. The screen needs to line up with the reworked plane again. Scoring and item spawn chances should still rise with the player's score.

Today the play state's Initialize builds Class_Plane from six textures: the plane, a bomb, "dd1", "whh" twice, and "bb1". Update then reads planeHit, bombHit, wh_SHit and wh_FHit to change bar.score. It sets rockProb and cakeProb from (bar.score+50)/8000. The plane class now keeps rockPosList and plusPosList, and I am making rockProb and plusProb public so this screen can write to them. The reworked class probably has a longer constructor and new hit flags too, so this caller is out of step.

I will pass three more textures, "D2", "D1" and "plus", after the existing six. The order has to match the new constructor's parameters, so I need to check that, and check that those content assets exist. I am keeping the same four score values: +10, -30, +100 and -50. I map them onto the new flags: bulletHit gives +10, planeHit6 gives -30, planeHit1 gives +100, planeHit2 gives -50. The numbered names are unclear, so I still need to confirm in the plane class that each one means what the old flag meant. The alternative was to keep the old names as aliases in the plane class, but that would leave two vocabularies for the same events.

There is an edge case in the probability line. If bar.score is an integer, (bar.score+50)/8000 uses integer division. It then stays 0 until the score reaches 7950, which would switch rock and plus spawning off early in play. That still needs a look. A test should check that the game builds, that each hit flag changes the score by its amount, and what spawn chance a low score actually produces.